The `Sealing` field `pricePerADivisor` is misnamed. It holds a flat gold price: the seal action takes exactly that amount from the player's gold, and the seal button shows it as-is. Rename it to plainly mean "the price" everywhere it is used, so designers and code readers aren't misled.

Right now `Sealing.pricePerADivisor` is used as a plain price in every place I can see. `SealingManager.Seal` compares it against `_level.gold`, allowing the seal when the price is less than or equal to the gold, and then subtracts it in full. `SealButton` shows "FREE" when it is zero and "[{0}K]" otherwise. The scene setup assigns it 50. Nothing divides by it or multiplies it, so the name describes behaviour that doesn't exist.

A plain rename to `price` fits better than adding a new field or a conversion, because the meaning stays the same. Every reference has to move together: the scene builder, the manager, and both label-setting spots in `SealButton`. I still need to grep the rest of the project for stray uses. Since the field is public and serialized, prefabs or scenes that store the old name would probably lose the value unless it is re-applied, and the scene builder does re-apply 50 here. A test should check that sealing deducts exactly `price` gold, is refused when gold is below it, and shows "FREE" for zero.